The battle setup code is cluttered with casts that add nothing. Prefabs for the intro object and the character UI are instantiated and then cast or `as`-converted to GameObject, and the stage looked up by StageID is cast to TGStagesTable.Stage before being stored on the stage manager. These are noise that IDE and compiler analyzers flag as redundant, and the `as` form hides failures by silently yielding null. Please clean these spots up so the code reads plainly and the warnings go away, with no change in battle behaviour.

In the intro setup, the stage-reset coroutine, and the character creation routines, the code instantiates prefabs and converts the result by hand. IntroObject is built with an explicit (GameObject) cast around Object.Instantiate of IntroObjectPrefab. The UI roots and the character object use `as GameObject` after Instantiate or GameObject.Instantiate of CharacterUIPrefab or CharacterPrefab. The stage lookup is wrapped in a (TGStagesTable.Stage) cast in three places: once before the end-of-frame wait and once in each branch of the prefab comparison.

The casts are redundant because Unity's Instantiate is generic. When the argument is statically typed as GameObject, which IntroObjectPrefab, CharacterUIPrefab and CharacterPrefab probably are given how the results are used, overload resolution picks Instantiate<T> and returns a GameObject directly. GetStage is probably declared to return TGStagesTable.Stage already. The comparison line in the same coroutine reads `.Prefab` straight off GetStage's result with no cast, which supports that. Before relying on it, I still need to confirm the declared types of the three prefab fields and the return type of GetStage. If any prefab field is typed as Object, or GetStage returns a base type, dropping the cast would either fail to compile or change which overload is chosen.

I'm removing the casts outright. I'm not switching every `as` to a hard cast or adding explicit generic arguments like Instantiate<GameObject>, because both keep the noise the analyzers complain about. The `as` form is the worse of the two. If the type were ever wrong, it would hand back null and fail later at `_UIRoot.transform`, far from the real cause. With no cast at all, a mismatch becomes a compile error. I'm leaving the surrounding calls alone: the `Object.Instantiate`, `GameObject.Instantiate` and bare `Instantiate` call forms, the Camera lookup via GetComponentsInChildren, and the parent and scale assignments. Unifying them would be a separate, more opinionated cleanup.

One line needs a closer look. After `Instantiate(CharacterPrefab)` there is a null check on characterobj that breaks out of the coroutine. With `as`, that check could in principle catch a type mismatch. Without it, the check only guards whatever Instantiate itself returns. I'm keeping the check as it stands; its behaviour for a valid GameObject prefab is unchanged. The stage assignment in the else branch and the one inside the prefab-mismatch branch must produce exactly the same value as before. Since a cast to the already-declared type is an identity conversion, they do.

Nothing else in the file should need to change. IntroObject, _UIRoot and characterobj keep their declared types, and TGBattleStageManager.Instance.stage still receives the same object. I will rebuild after the edit. A compile failure at any of these sites is the signal that one of my type assumptions was wrong. In that case the fix is at the field or method declaration, not putting a cast back.

For verification, I don't expect to need new unit tests. The main check is that the project compiles without the redundant-cast warnings. A smoke run should then start a battle, check that the intro camera is found and disabled, and confirm that player, enemy and summoned characters each get their TGBattleCharacterUI attached with unit scale. Changing StageID between fights should exercise both branches of the prefab comparison, with Clear and InitDungeon on one side and Reset on the other.